The catch-all test for item popups that other screens open still checks the mission reward popup, even though that popup now belongs with the mission tests. Keeping it here means one behaviour is covered in two places and the test's comment misdescribes who opens what. Trim this test to the popups quests and events open, and make its comment say where the reward popup is covered.

TheItemPopupsOtherScreensOpenShowWhatTheyAreGiven logs in to my page and opens three popups in turn. The first is ItemBoxLimitErrorPopupAction, which checks the red 120/100 weapon count. The second is RewardPopupAction, built from a deserialized reward dictionary: the test checks the mission name and reward item name, taps confirmButton, asserts CloseEvent fired, then removes the popup and settles. The third is EventItemGetPopupAction with a Food Crate. The comment says quests, missions and events open these. Missions actually open the reward popup, and that is covered with the mission tests, so this block is duplication. I should still confirm that the mission tests assert the same things, including the close event on confirm. If they do not, I would be dropping coverage rather than moving it.

I am cutting the whole reward block, including the manual RemoveSelf and Settle cleanup. That cleanup existed only because the reward popup does not remove itself when confirmed, so nothing else depends on it. The `screen` local was first declared inside that block. The EventItemGetPopupAction section only reassigned it, so it now has to declare it with var. The weapon-box and event-item assertions stay exactly as they are. The comment is rewritten to say that quests and events open these popups and that the reward popup is tested with missions.